The self-test code is cluttered with casts and wrappers that the compiler no longer needs: the `(object)true` in wait conditions, wrapping a method in `new Func<string>(...)`, and typed `null` arguments. This noise makes the checks harder to read. It should be removed while every check keeps exactly its current behaviour and timeouts.

Many `Until<object>` waits use a lambda of the form `cond ? (object)true : null`. The cast exists only to give the conditional a type. Because the lambda's return type is already fixed as `object` by the generic argument, a target-typed conditional should accept `cond ? true : null` and box the `true` as before. That depends on the project compiling with C# 9 or later, which I still need to confirm; otherwise the bare form will not compile. The returned value is the same boxed true or null, so the `!= null` checks and the 60000, 3000 and 4000-plus-delay limits keep the same meaning.

The same cleanup applies across the other self-test files. That covers `Until<string>(probe.Answered, 3000)` passed as a method group, and the `(WindowInfo)null, (List<Int32Rect>)null` arguments to `Selection`. Plain nulls there are fine only if no other three-argument `Selection` constructor makes the call ambiguous, so I have to check its overloads. Nothing at runtime should change. The test I rely on is that everything builds cleanly and the self-test suite reports the same results as before.